Each time a PipTwirl window opens, it subscribes to the parent Excalibur's ShowTooltipsChanged event, and it never unsubscribes. That happens even when the load is cancelled. Closed or aborted windows stay referenced and keep reacting to tooltip toggles. The window should hold the subscription only while it is actually open.

Right now, the load handler casts EntryPointParent to Excalibur and, whenever that cast succeeds, subscribes Excalibur_ShowTooltipsChanged and syncs toolTip1.Active. It does this even if earlier code in the same handler set e.Cancel. OnClosing can close the parent when CloseParent is set, but it never detaches the handler. So the parent keeps a delegate pointing at a dead form. That probably keeps the form alive, and it may touch a disposed toolTip1 when the setting flips later.

My fix has two parts. First, I'll guard the subscription with !e.Cancel, so a cancelled load never registers. Second, I'll unsubscribe in OnClosing when excalibur is non-null, before calling base.OnClosing. Removing a handler that was never attached is harmless, so the cancelled path needs no extra bookkeeping. Velocity needs the same treatment. Timeline gets the cancel guard, but its close path still needs a look. A useful test opens and closes the form, toggles ShowTooltips, and confirms the handler does not run.